The roll call mini view does not show people's marks correctly. It reads the RollCallStatus column of the users-statuses query and expects "1" or "0". Today that column passes on the stored roll call mark as it is, which does not reliably read as "1" or "0". RollCallStatus should give 1, 0 or null (not in the roll call), so the mini view shows marks correctly.

GetUsersStatusesQuery selects d.RollCallValue twice, once as RollCallValue and once as RollCallStatus, so both columns carry whatever form the mark is stored in. RollCallMiniViewUC reads RollCallStatus as text and compares it with "1" and "0". The stored form of the boolean mark probably does not turn into that text, so the mini view misses marks that exist. Changing the mini view would also work, but the column exists for that consumer. Normalising it in SQL keeps every reader of RollCallStatus consistent, and RollCallValue stays as it is for code that maps it onto BDUsersStatuses. I mean to use CAST(d.RollCallValue AS INTEGER). A NULL mark, meaning the person is not in the roll call, stays NULL, which the view needs.

The OrderBy call still sorts by RollCallStatus, and integers sort the same way the marks should. I also need to update the summary on this method and on BDUsersStatuses to say the column is 1, 0 or null. A test should run the query with and without rollCallHeaderSys and check that RollCallStatus is 1 for a marked person, 0 for an unmarked one, and null for someone outside the newest active roll call.